If a component starts late updates from inside another component's OnLateUpdate, its start request is silently lost and the component never receives late updates. Starting fixed updates from inside OnFixedUpdate has the same problem. A component started this way should begin receiving its callbacks on the next pass. Chaining components, where one ticker starts the next, depends on this.

In both the late-update and fixed-update passes, the method first applies the pending queues. It drains listLateUpdateDel/listLateUpdateAdd, or their FixUpdate counterparts, through AddProcess and the matching removal. Then it loops over listLateUpdate or listFixUpdate by index and calls the handlers. Only after that loop does it clear the pending lists. So any StartUpdate or stop request a handler queues during its own callback goes into a pending list that is wiped before anyone reads it. The component is never registered. The existing comments already admit this ("are dropped", "cleared without being applied").

The fix is to clear the pending lists right after applying them and before invoking the handlers. Anything queued during the callbacks then survives until the next pass, where the apply step picks it up. I am not adding the new component to the live list mid-iteration. That keeps the index loop free of changes during iteration, and the contract stays simple: changes take effect next pass. The comments need to describe that new contract. This does not touch the per-frame Update path, which may be worth a separate look.

A test should chain two tickers of each kind, where the first starts its Next on its first tick. After several frames it should assert that both "Y late" and "B fixed" appear in the log.